CSV files saved in Windows-1252 (the ANSI encoding) are misread today. A ¾ stored as one byte is not recognised, so such files are not normalised and their text is garbled. UTF-8 files must keep working, and ANSI files should be handled just as well.

Right now each file is read with the plain File.ReadAllText(f) overload. That overload decodes as UTF-8, or by a byte order mark if one is present, and it silently replaces invalid bytes. So a lone 0xBE, which is ¾ in Windows-1252, turns into a replacement character. The "(\d|¾)\"\"" regex then never matches after it, and the replacement character probably ends up in the written output as well. I want to try strict UTF-8 first, using UTF8Encoding(false, true), which throws DecoderFallbackException on bad bytes. If it throws, I reread the file as code page 1252. Files that are valid UTF-8, or that carry a BOM, take the same path as before.

Always reading as 1252 would break real UTF-8 files, and guessing the encoding by heuristics is more than this needs. Code page 1252 is not available on .NET Core by default, so CodePagesEncodingProvider has to be registered once before the Parallel.ForEach. An ANSI file that happens to be valid UTF-8 will still be read as UTF-8, which I accept. A test should write a file containing the bytes 0xBE, '"', '"' and check that its _F output reads back as ¾" ", while the existing UTF-8 case stays unchanged.